The run-as account dialog in ADCleaner has layout trouble. The caption at the top, "Enter the account that runs the scheduled task.", should sit in a fixed area that stays the same whatever the text is. The dialog should open centred on the screen, not over its parent, because it can appear without a suitable parent window.

Right now lbCaption is an AutoSize label at (12, 12) with a MaximumSize of 330 wide and 0 high, and a design size of 245×13. It grows to fit its text and wraps at 330 pixels. So its height depends on the text, and with more than one line it can run down into the controls below. I'm dropping AutoSize and MaximumSize and giving the label a fixed box of 330×28 at (12, 9). That gives room for roughly two lines at a stable height. I'm not keeping AutoSize and moving the other controls to follow it, because a fixed area keeps the form's layout predictable. The trade-off is that text longer than two lines gets cut off. If the caption is changed at run time, which is probably done from other code, that code needs checking against that limit.

AuthenticationForm uses StartPosition CenterParent. When the form is shown with no owner, or with an owner that is not visible, it does not land where I want it. Setting CenterScreen puts it in a consistent place. A test should confirm two things: the dialog opens centred on the screen with or without a parent, and the default caption fits inside the label without being clipped.